In DisableCollidersScript, the boolean parameter of the private collider-toggling method is named `doChange`. That name suggests "whether to change anything". What the flag actually decides is whether colliders end up on or off. This misleads anyone reading or calling the method. The parameter name should state its real meaning, and behavior should stay exactly the same.

DoChangeColliders takes a bool called doChange. When the initialize flag is set it first rescans the colliders, then walks the recorded set. For each collider it assigns enabled = doChange && (!kDisableCollidersOnEnabled || the saved value). A false argument therefore turns every collider off. A true argument turns them on, or restores the state saved at the last scan when kDisableCollidersOnEnabled is set. The comment above that line already describes this as disabling versus restoring. The flag is plainly the target enabled state, not a "should I act" switch, so I'm renaming it to enable.

I'm not changing the logic or splitting the method into separate enable and disable variants. Callers pass the bool positionally, and it's a private parameter, so the rename only touches this method's signature and body. The callers don't need edits. No new test is needed. Any existing check should still confirm that false disables all recorded colliders and that true restores them according to kDisableCollidersOnEnabled.